The token request body from GetPostBody puts the authorization code, client secret, redirect URI and other values into the form body as they are. Values with characters like &, =, + or spaces break the body or get misread by the token endpoint. Each value should be encoded correctly.

GetPostBody currently concatenates code, GrantType, ClientSecret, RedirectUri, ClientId and ResponseType directly into an application/x-www-form-urlencoded style string. A redirect URI nearly always contains ":" and "/", and often "?" or "&". Secrets and codes can contain "+" or "=". When any of these appear raw, the server splits or decodes the fields wrongly, so the exchange fails or receives altered values. The cause is simply missing per-value encoding.

I'll wrap each value in Uri.EscapeDataString. I'm not reaching for an HTTP helper such as FormUrlEncodedContent because callers probably expect a string from this method, and keeping the signature avoids touching other code. EscapeDataString throws on null, so each value gets "?? string.Empty" and a missing setting still produces an empty field as before. The keys and their order stay unchanged. A test should check that a redirect URI with query parameters and a secret containing "+" and "&" come out percent-encoded, and that null properties produce empty values.